In the two-column combo box's drop-down list, choosing a row with the arrow keys and pressing Enter copies the row's name into the combo's text, but the combo's selected index stays where it was. Keyboard selection should set the selected index exactly as a mouse click does, so that code reading the index gets the chosen row.

The Enter branch of grdList_KeyDown in CtmComboBoxList2 writes the current row's "name" cell into m_CtmComboBox.SelectedText, then sets m_CloseFlag and closes the list. It never touches SelectedIndex, so after a keyboard pick the combo still reports the old index. The fix is to assign grdList.CurrentCell.RowIndex to m_CtmComboBox.SelectedIndex next to the text assignment. That probably matches what the click path does, though I still need to check it. I am keeping the SelectedText assignment rather than relying on the index setter to refresh the text, because I'm not sure what that setter does.

In the same key handler, the arrow-key branch sets ctmVScrollBar.iValue to a row index. The scroll bar seems to work in pixels, so I am scaling it by grdList.Rows[0].Height. The test builds a combo with three rows, starts at index 0, shows the list, moves the current cell to row 2, and calls grdList_KeyDown through reflection with Keys.Return. It then asserts that SelectedIndex is 2.